Copying a selection as HTML goes wrong in several ways. A selection in a paragraph that holds a mention or image starts and ends in the wrong place. A selection that starts partway into a text run can pick up text past its end. The plain-text copy runs unclipped paragraphs together. Some clipboard consumers misread the HTML payload. Copy should match exactly what was selected, with offsets counted the same way the editor counts them.

The exporter walks each paragraph's chunks and keeps a running offset so it can clip to [clipStart, clipEnd). A text chunk adds its length and a line break adds 1, but an inline object adds 0. The engine's flat text counts a mention or image as one character, so every offset after an inline object is off by one against the selection. I make inline objects advance by 1 so both sides use the same coordinates. Separately, when a chunk starts before clipStart, localStart is set but localLen keeps the whole chunk length. If clipEnd doesn't also cut that chunk, the slice runs past the chunk's end. Subtracting localStart from localLen fixes it, and the clipEnd branch already accounts for localStart.

The plain-text builder only appends a line break after a paragraph when needsClip is set. Paragraphs copied whole therefore join with no separator. Every paragraph should end with a break, and the existing TrimEnd removes the final one.

In the CF_HTML header, StartHTML is filled from headerLength, while the other offsets use byte counts based on headerBytes. These offsets are probably meant to be byte offsets, and headerLength is probably a character count, so I use headerBytes throughout. Tests should cover: a clip after a mention landing on the right characters; a clip starting mid-run with an open end; multi-paragraph plain text separated by newlines; and StartHTML pointing at the first byte after the header.